The stock form's designer code still uses the old French enum member names for its controls: `VButtonTemplateType.Fermer` for the close button, and `ColumnCasing.Procedure` for the type column. The shared libraries now expose English member names, so this form needs to use them. That lets it compile against the current libraries and keeps the same close button and procedure-driven column behaviour.

This designer file sets `vButton1.ButtonTemplate` to `VButtonTemplateType.Fermer`, and that button is wired as the Cancel dialog result. It also sets `bType.FormatChamp` to `Listes.ColumnCasing.Procedure`. Both enums in the shared MelnoBex and Listes libraries now use English names, so those members probably no longer resolve. The sibling forms are moving the same way: Fermer becomes Close, and Procedure becomes ProcString. I will use those same equivalents here rather than add aliases in the libraries. A local cast to an integer value would also work, but it would hide the intent and could break silently if the enum order changes.

The catch is semantic mapping, not spelling. Close must still produce the close-style button. ProcString must still run the column through its formatting procedure and not change its casing. I'd like to confirm that in the enum definitions. The other properties on these controls stay as they are. A good check is a build of the project, then opening the form to confirm that the button template and the type column render as before.